Nothing checks the after-hours commissary panel the way a player uses it. We want a test that redeems a stamp there and buys items with the redeemed credit. It should refuse a purchase once the credit runs short, and the close button should hide the panel. Without it, a broken commissary button or mis-kept credit goes unnoticed.

The after-hours tests already walk the player out at night and check inventory results. The commissary, though, is only useful if its panel is usable. Stamps are redeemed into credit, purchases are made from it, and a button closes it. Other panel tests in this effort drive the UI by clicking named buttons through GameRun.Run. So I want the same here rather than calling the commissary's methods directly. Clicking is what catches buttons that are missing or wired to the wrong handler. The panel's buttons are probably built in a store-panels setup step that still needs a look to confirm names like redeemStampsButton, buy_water_ration and commissaryCloseButton.

For the scenario I mark stamps introduced, close for the night, go to AfterhourLocation.COMMISSARY, and put an owned 80-value real stamp in the inventory. I then redeem it and try three water-ration buys. My comment assumes a ration costs 30, which needs confirming against the commissary data. On that assumption, two buys go through and the third is refused. The test pins three things. The first is that redeemedCredit ends at 20. The second is that exactly two water_ration items land in afterhourInventory. The third is that clicking close deactivates CommissaryUIManager.Instance.panel.